The installer's posts to the installation registry (the log sync, the progress updates and the installation status) never release their responses. On Mono every post keeps its connection busy, so after a few syncs further posts stall. Each post should give its connection back as soon as it is done.

Today the log sync, the progress post and SetInstallationStatus each call request.GetResponse() and throw away the result. On Mono a connection stays busy until its response is disposed, so these connections wait for the garbage collector. The default is two connections per host, so repeated posts during an installation soon block. The test fixture works around this by raising ServicePointManager.DefaultConnectionLimit to 1000. That only hides the leak, and real installations still run into it. So I'll close each response as soon as it comes back, with GetResponse().Close(). The bodies are empty, so nothing needs reading, and a using block adds nothing over a direct Close here. If GetResponse throws, no response object is returned to the caller, though a WebException may still hold one in its Response property.

With the fix in place, the fixture's connection-limit override and its System.Net import can go, so the tests run with the default limit. The registry test should then sync the log several times in a row and assert that the last entry, "Sync 2", reaches the server. Under the default limit, leaked connections would probably make one of those posts block.